The settings class names its isolated-storage key fields confusingly. The field that holds the key for the "use location services" setting is named after a "last message". That makes the load and save code read as if it persists an unrelated message. The orientation key field is also named as though it were the orientation value, not a key. I want each key field named for the setting it stores, in line with the existing magnetic variation model key. The stored key strings must stay exactly as they are, so users keep their saved preferences after updating.

Right now the class holds three string fields that name keys in IsolatedStorageSettings.ApplicationSettings: lastMessageKey, magneticVariationModelKey and orientationMode. The load method reads UseLocationServices from settings[lastMessageKey] and falls back to false. The save method writes it back through the same field. The orientation setting goes through orientationMode in both directions, cast to and from int. Even the doc comment above lastMessageKey says it is the "UseLocationServices" key. So the name clearly doesn't match what the field is used for. orientationMode sits next to the OrientationMode property and reads almost the same, which is easy to mix up.

The fix is to rename the fields. lastMessageKey becomes useLocationServicesKey and orientationMode becomes orientationModeKey. That matches the magneticVariationModelKey pattern. It would also be tempting to change the "lastMessage" string to something like "UseLocationServices". I won't. The comment on these keys already warns that renaming a key makes earlier saved values unreadable and resets that setting to its default. Users who had turned location services on would silently find it off after an update. So the values "lastMessage" and "OrientationMode" stay the same, and only the C# identifiers change.

Every use of the two fields has to be updated together. That means the Contains check and indexer read in the load path, and the Contains, indexer write and Add calls in the save path. The magnetic variation model handling is untouched. Because these are private fields, no other file should reference them. A compile will confirm that. Behaviour should be exactly the same: the same strings in the same dictionary, with the same defaults.

A test should pin down that the stored keys stay the same. It should save settings and confirm that ApplicationSettings holds entries under "lastMessage" and "OrientationMode" with the expected values. It should also seed those raw keys with values and check that loading restores UseLocationServices and OrientationMode from them.